Several report fields for assemblies do not work. Work Order Sequence, Registration Status, and the per-position Last Modified, Scrap Reason and Scrap Reason Code columns fail when they are used. The cause is that parts of their expressions point at members as if the row were the assembly itself. The row type only reaches these members through its Assembly property.

These columns should evaluate like the other assembly fields. A component found only through demount data should still report its last-modified date, scrap reason and scrap reason code. Users should be able to pick any of these columns without the report breaking.

Each FieldDefinition here carries a string expression. It is probably parsed by a dynamic LINQ library against the report's row type, since the strings use "it" and "parent". Most of the expressions are written relative to that row and reach the assembly through an Assembly navigation, as in "Assembly.WorkOrderDetails.FirstOrDefault() == null". In a handful of them, one branch of the conditional drops the prefix. They use WorkOrderDetails.FirstOrDefault().Sequence, Registration.Status, DemountDatas.FirstOrDefault(...) and, in the later scrap reason code field, a leading !AssemblySubcomponents.Any(...).

The unqualified names resolve against the row type, not the assembly. The row type probably has no such members. The whole string is parsed up front, so the mistake is not limited to the branch that happens to run. The field can fail to build at all, even for rows that would have taken the correctly prefixed branch. That would explain why these particular columns break while their neighbours work.

The fix is to qualify each top-level reference with "Assembly.". I want to be careful about which names count as top-level. Inside the predicates passed to Any and FirstOrDefault, names like ComponentTypeName, Position and Component.ComponentTypeName are scoped to the collection element. Those stay unqualified, and so does parent.ReasonCode, which deliberately climbs back to the enclosing scrap record. Only the receivers of the navigation chains need the prefix. These are WorkOrderDetails in the work order sequence field, Registration in the registration status field, DemountDatas in the last-modified, scrap reason and first scrap reason code fields, and AssemblySubcomponents in the negated Any of the second scrap reason code field.

One alternative is to re-root these few expressions on the assembly type, or to add some alias so both forms resolve. That would be a bigger change, and it would make these fields inconsistent with every other definition, which already spells out "Assembly.". Prefixing keeps one convention throughout, and the engine driving them does not need to change.

The prefix only changes what the names bind to. Each conditional keeps its structure, and the null fallbacks (Int32?(null), DateTimeOffset?(null), Int16?(null), "None") and the declared result types stay as they are. The demount-data path matters most for components that are no longer mounted. Those are exactly the rows that fall into the previously broken branch, so they deserve attention when checking results. The other changes in this set, such as the shipment details projection reworked around EF6's limits on conditionals over nested collections, are separate from this fix. While I am here I should still scan the rest of this file for any other top-level reference missing the prefix, since the same slip happened at least five times.

A useful test builds every field definition this service produces against the row type and asserts that each expression parses. That would catch any remaining unqualified name, not just the ones fixed here. Beyond that, a data-level test should cover a position filled only through DemountDatas and check that Last Modified and Scrap Reason Code come back from the demounted component. It should also cover an assembly with no work order details and one with no registration status, to pin down the null and "None" fallbacks.